The event handlers on the main form carry names that no longer match what they are attached to. The speed labels' TextChanged events go to methods named as if they were numeric up-down ValueChanged handlers. The Config and Close buttons call methods named after Korean tool-strip menu items. The FormClosing handler is still called Form1_FormClosing even though the form is MainForm. Anyone reading or wiring up the designer has to guess which control a handler belongs to. I want every handler named after the control and event it serves, with behaviour left exactly as it is.

Today the designer attaches five label TextChanged events to handlers named for numeric controls. lbSpeed goes to numSpeed_ValueChanged, and lbUp, lbDown, lbLeft and lbRight go to the matching num…Speed_ValueChanged methods. btnConfig.Click goes to 보기ToolStripMenuItem_Click, which opens frmConfig. btnClose.Click goes to 종료ToolStripMenuItem_Click, which calls this.Close(). The form's FormClosing is wired to Form1_FormClosing, which asks for confirmation before the app closes, while FormClosed and Load already use the MainForm_ prefix. The names probably outlived earlier controls, a numeric up-down and a menu strip, that were later replaced, and nobody renamed the handlers.

The fix is a pure rename that follows the Visual Studio convention of control name, underscore, event name. The labels get lbSpeed_TextChanged, lbUp_TextChanged and so on. The buttons get btnConfig_Click and btnClose_Click. FormClosing gets MainForm_FormClosing, which matches the existing MainForm_FormClosed and MainForm_Load. Another option would be to leave the names and add comments, but the designer wiring is exactly where a reader looks to find the handler, so the name itself should carry the meaning. I am not merging or rewiring any handler, and each event still reaches the same method body.

Each rename has to happen in two places at once: the method declaration in the code-behind and the += line in the designer-generated InitializeComponent. Missing either half breaks the build. The speed handlers' region markers also name the method. The up-rate handler's summary says it uses the same halved comparison as numSpeed_ValueChanged, so that text moves to lbSpeed_TextChanged too. While I am in these files I also want to replace vague local names that hide what they hold. tempINFO holds the split status entries, so it becomes entries. temp and Filter hold camera info arrays, so they become caminfo. These are local to their methods, so nothing outside depends on them.

One thing still needs a look. If any other code calls these handlers directly, for example a menu item that still subscribes to 보기ToolStripMenuItem_Click or code that invokes numSpeed_ValueChanged by hand, it has to be updated, and a search for the old names across the project will settle that. The .resx and designer serialization do not store handler names beyond the InitializeComponent lines, so once those lines are updated the designer should reopen cleanly.

No test covers this directly, so the check is a build followed by a manual run. Clicking 설정 should open the config dialog and clicking 닫기 should close the form. Closing the form should still show the "AlvoVia 를 종료하시겠습니까?" prompt. Changing a speed label through its step buttons should still send the rate to the camera once a status has been read, and refreshing from the status should not echo the value back.